The loop that walks MapInfo's contextual tab groups when building the serialized ribbon uses a loop variable named delegThang. The name is unclear and says nothing about what the variable holds. Rename it to something descriptive so the ribbon-export code is easier to read and maintain, with no change in behaviour.

The code iterates over MapInfoApplication.Ribbon.ContextualTabGroups. For each group it walks Tabs by index, building a Serializer.Tab with Index set to the position inside that group. The comment already explains that contextual tab indexes restart at zero per group. The only problem is the loop variable delegThang, whose meaning is unclear. A reader has to work out from the collection name that it is a contextual tab group. I'm renaming it to contextualTabGroup to match the collection it comes from and the wording of the comment.

This is a pure rename inside one foreach scope. The loop bound on Tabs.Count, the indexing into Tabs[ti], and Index = ti all keep their meaning. I need to make sure I catch every use in the loop body, including any further down past the tab construction. The compiler will flag a missed reference. No test needs to change, and serialized output should be identical.